In the settings save routine, the local variable that holds the per-application folder path under the user's application data is named `Filename`. That name is misleading, because the real file name is appended to it separately. Rename it so the code reads correctly for whoever maintains it. Saving must keep working exactly as before.

The save block builds a path from the ApplicationData special folder, then "\\CALTATRA\\", then `_ApplicationName`. It stores that in `Filename` and creates the directory if it is missing. It then deletes any existing `Constants.FILENAME` inside it and saves `doc` there. The variable is always a directory. Every use either treats it as one or joins "\\" and `Constants.FILENAME` onto it. So `Filename + "\\" + Constants.FILENAME` reads as if a file name were being put after another file name.

I'll rename it to `Foldername` everywhere in this block and leave the expressions alone. I could switch to Path.Combine or hold the full file path in its own variable, but that changes more than the naming problem and could alter the paths produced. The variable is local to the try block, so nothing else should need editing. No test should be needed: saving must still write the same file to the same place, and the empty catch behaves as before.